When renaming the SQL Server database fails, the error message contains the old connection string word for word. That string can hold a password and other credentials, and it lands in logs and setup dialogs. The message should show a masked form of the string instead. Separately, reading the global configuration settings from the server leaves the XML reader open after use, and it should be released.

In the rename path, the catch block formats SqlServer_DbRenameFailed with oldDatabaseName, SqlServer.DatabaseName and the raw oldConnectionString. The comment there even says the string is not masked. The class already has CensorSqlServerConnectionString, so I'll pass the string through it rather than write new masking logic. One edge case: oldConnectionString can be the placeholder "<not set>". Running that through the censor would probably garble it or fail to parse, so I pass the placeholder through unchanged and censor only real values. I'll update the comment to say the string is masked. A test should trigger a rename failure with a connection string that has a password and check that the password does not appear in the exception message. It should also check that "<not set>" still appears as it is.

In the method that calls SN2_SP_Settings_GetServerState, the XmlReader from ExecuteXmlReader is never closed. Once xmlDoc.Load(reader) has consumed it, nothing else reads from it, so I close it right after the load. The SqlCommand objects are still not disposed. I'm leaving that as it is and trimming the comment so it mentions only the commands.